Two tests in the Sime test suite build the same rationed three-day planned-offer period on the BOVL site with food BOVL-2024-001. Each copies about a dozen lines of setup: a view, rationed regime, dates, day frequency, food, refreshed sessions, and one planned quantity per session. Only the start date, the number of days between sessions and the quantity per day differ. This duplication hides what each test checks and makes new scenarios costly to add. I want that setup written once in the test class, while each test still reads clearly and behaves exactly as it does now.

Two tests build a `PeriodeOffertsPrevisionnelsVue` by hand today. They construct it from the site and the animals cast to `AbstractEntiteAnimal`. They set `IsRegimeRationne` to true and `IsSaisieDate` to false, set a start and an end date, turn on `IsFrequenceNbJours` with a `FrequenceNbJours`, and pick the food coded "BOVL-2024-001" from `vue.Aliments`. They call `RafraichirSessions(true, false)` and then add one `OffertPrevisionnel` for the first animal to every generated session. The first test starts on 16 June 2025, steps one day and uses 7 for every session. The second starts on 16 December 2025, steps two days and uses 8.5 on the 16th and 9 otherwise. Both end two days after the start.

The blocks are the same except for three values: the start date, the step and the quantity. So I'll pull them into a private static helper next to `SiteBovin` and `Animaux`. It takes the site, the animals, the start date, the step and a `Func<DateTime, decimal>` that gives the quantity for a session date, and returns the view. The end date is always `debut.AddDays(2)`. Both tests already use a window of start plus two days, so I fix the end date inside the helper and say so in the doc comment rather than adding another parameter. A function for the quantity covers both the constant 7 and the date-based 8.5/9 without a flag or an overload. The helper stays in this test class, because nothing else in the lines I'm touching needs it. The companion change to the event tests follows the same pattern, with a private static `repeter` helper.

Order matters. The first test checks `Assert.Equal(3, periode.SessionsOffertsPrevisionnels.Count)`, and before it checked that count before any quantities were added. Now the helper fills the offers first, and the assert runs afterwards. Adding offers to a session's `OffertsPrevisionnels` should not change how many sessions exist, so the count still holds, but this is a small reordering I want to keep in mind.

Both tests still need `periode`. I'll keep `PeriodeOffertsPrevisionnels periode = vue.PeriodeOffertsPrevisionnels;` right after the helper call. The rest of each test stays as is: `IsDraverexBusinessBdOK`, `Enregistrer`, and the later checks on the 16th, the 17th and the 18th.

One edge case: the quantity function receives `session.Date`. In the second test, a two-day step from the 16th should give sessions on the 16th and 18th only. The lambda `jour.Day == 16 ? 8.5m : 9m` reproduces the old expression exactly, so the result does not depend on how sessions are generated beyond what was already assumed. The offer still goes only to `animaux[0]`, as before, which is fine because each test passes a single animal.

No production code changes. What pins this down is that both tests keep passing with the same assertions. The first test's session count of 3 still confirms that a one-day step over the window gives three sessions. The second test still reads back the 16th's planned quantity, nothing on the 17th, and the 18th's quantity. If the helper ever dropped the end date or the step, those checks would catch it.